The menu color helper in the DORLEVIA namespace is hard to read. The static field that backs the menu-colors-changed event is named just "h". In the color blending routine, the opacity factor is called "num" and carries a redundant float cast. Anyone maintaining the theming code has to puzzle out what these mean. The names should describe their purpose, and behavior must stay exactly the same: same event firing, same subscription handling, same blended colors.

The static delegate field `h` backs the custom event's synchronized add and remove accessors, which combine or remove handlers through `Delegate.Combine` and `Delegate.Remove`. `UpdateMenuColors` invokes it with a null sender and `EventArgs.Empty` after refreshing the cached colors and clearing `needToUpdateColors`. I want to rename it `menuColorsChanged` so the field says which event it serves. The rename has to cover the declaration, the null check and invocation in `UpdateMenuColors`, and both accessors. The field is private, so nothing outside the class should refer to it. I still plan a quick search to be sure. I'm keeping the explicit accessors and the `MethodImplOptions.Synchronized` attributes unchanged, because switching to a field-like event would be a behavioral change rather than a cleanup.

In the blending routine, `num` is `front.A / 255`, the front color's opacity. The red, green and blue channels are then interpolated against `back`. I'll rename it `opacity`. I can also drop the `(float)` cast on `front.A`: because `255f` is a float literal, the division is floating-point either way, and the result is identical. The integer steps that follow, which rescale by `_alpha`, stay as they are. This is behavior-preserving, so no new test is strictly needed. If one exists, it should check that a translucent front color blends to the same channel values as before, and that subscribers still receive the notification when `UpdateMenuColors` runs.